The input file types chosen under Options > Input File Types do not seem to be kept across restarts. A test should tick TIFF and JPEG, restart the program, and confirm the selection comes back, using the same dialog steps the folder-job tests already use.

The helper that ticks TIFF and JPEG in the CompFileFormatsForm is a private shared sub inside FolderJobTests. It opens the dialog through mnuOptionsFileTypes, sets checkboxes 0 and 2, and clicks OK. The saved-settings tests now need exactly that step before a restart, so they can then check that frmExplorer.GetExtensionList(False) returns "tif jpg". I could copy the helper, but two copies would drift apart. Instead I move it into the shared Walkthrough module next to Click and the other dialog helpers, make it a plain Sub, and give it a summary comment like its neighbours.

FolderJobTests then has to drop its private copy so that the call resolves to the module one. The test this change supports checks that the input types survive a restart. That probably depends on the compression group also writing the formats, which still needs a look.